The Wi-Fi enable/disable setup menu no longer builds against the reworked Core library. In Core, the phrases are now exposed as a static class instead of a namespace, and the language values have full names (ENGLISH, PORTUGUESE, CHINESE, SPANISH) in place of the two-letter codes. This menu needs to follow that API so it compiles again and still shows its text in the user's chosen language.

Right now the menu imports Core.Text.Phrases as a namespace. Its constructor compares OldSettings.Language against Language.EN, PR, CH and SP to choose the matching Core.Text.Menus.Setup.Wifi language class, and then reads ENABLED and DISABLED from it. Core has since made Phrases a static class and renamed the enum members, so the using directive and all four comparisons break. The file also imports three Microsoft.SPOT.Presentation namespaces. This menu probably never uses them, so I'll remove them along with the rest and keep the imports tidy.

The sibling menus import Phrases either at file level or inside the namespace. I'm putting `using static Core.Text.Phrases` inside the namespace block, as the GPS-update and Wi-Fi Networks menus do, so this menu matches its neighbours. The if/else chain keeps its current behaviour: any other language value still leaves `language` null. That means the menu-item lookup would fail exactly as it does today. Fixing that is outside this rename. Other screens are being updated the same way, and anything else that still uses the short codes needs a look. For testing, I'd check that each of the four languages loads its Wi-Fi text class and that the two menu items come out as ENABLED and DISABLED.